Calling code refers to the `SqlResult` enum under several spellings: `Ok`, `Success`, `SUCCESS`, `FAILURE` and `Rerun`. These do not match the names the enum actually defines, so the solution does not build. Every caller should use the enum's one defined spelling, so the project compiles and behaves exactly as before. This includes the membership-period reconciliation routine in this file.

In this file, the membership reconciliation runs each order line inside a recovery wrapper. The lambda returns `SqlResult.Ok` from every early exit: when `intReturnSql` is non-zero, when the product type is not 52512, when the line is already reconciled, and when `blnUpdated` is false. It also returns `Ok` after the update, once `intUpdates` has been incremented. The caller treats any result other than `Ok` as a reason to return `DialogResult.Cancel`. The trouble is probably that `SqlResult` now has a single success member, `OK`, and the old spellings no longer resolve.

I could add alias members to the enum for each old spelling. That would keep the mixed spellings alive and leave comparisons harder to read. Instead I am renaming every use to `OK`, which keeps each comparison's sense unchanged: same branch, same cancel path, same count. Other files need the same treatment. There, `Rerun` and `FAILURE` map to `DeadlockDetection` and `Fail`, and that mapping still needs a look to confirm it matches the old meaning. Tests should pin down three things. The solution should build. A second reconciliation run should adjust no line twice. A failed recovery should still return Cancel.